The dynamic frames grid in the FlexRay frame panel has two bugs. When more than one row is selected and a dynamic row is deleted, the frame removed from the provider is not always the same as the row removed from the grid, so the grid and the frame list drift apart. Frames sent on both channels (mask 3) show "A" in the channel mask column, when they should show "AB".

In the dynamic delete path I read the selected row index into iSelRow and take its Tag as the FrFrame to remove from mProvider.DynamicFrames. Then the row is deleted by mGrid.SelectedCells[0].RowIndex. The comment there even admits that this is not necessarily the row read above. With several rows selected, one frame leaves the model and a different row leaves the grid. I delete iSelRow itself so the model and the grid remove the same item. A test should select two dynamic rows, delete, and check that the remaining rows' frames equal DynamicFrames in order.

For the channel mask, the row-filling code writes ChannelMaskString for every mask except 3, and for mask 3 it writes the literal "A". That hides dual-channel frames. I change the literal to "AB" and keep the special case rather than trusting ChannelMaskString, because I'm not sure what that string produces for mask 3. The cell can only display values in the column's item list, so colChannelMaskDyn in the designer also needs "AB" added to its items alongside "A" and "B". The test for a dropped kABChannel frame should check that the mask cell reads "AB".